The app view models no longer build against the core library. Several core names were renamed, including enum members for speed-test start, verdicts, risk, effect, lever status and monitor state, plus some method and constructor parameter names. The dashboard and its sibling view models need to catch up so the app compiles again and keeps behaving as it does now.

The dashboard currently calls GetStatusAsync with a named argument select, which is now filter. It checks SpeedTestStart.QuotaReached, which is now DailyLimitReached. VerdictKey still maps Verdict.Warn and Verdict.Bad, which are now Watch and Fix. None of these compiles any longer. The fix is purely a rename. I keep the resource keys "Warn" and "Bad" and the "MLab.DailyLimit" text as they are, so the brushes and messages the UI looks up do not move. I only follow the new core names. I don't add aliases or shim members in core, because that would leave two spellings around for no gain.

The same sweep has to reach the other view models. The network page's TweakGroup takes hideUnsupported. The game report uses Gain and Baseline and aliases Frames.GameLimit as FrameLimit, probably to avoid a clash with a similarly named type from another namespace. Tweak items map Risk.None and Low, and Effect.Low. The play page uses the GaugeRow argument names, the new LeverStatus members and MonitorState.NoNetwork. A test worth having maps each Verdict member through VerdictKey and checks the same colour keys as before.